When a user forwards documents in bulk, their name is removed from the semicolon-separated lists of people currently handling and not yet handling each document. The current removal also strips the user's name out of longer names that end with it, which corrupts other users' entries. Only the exact entry should be removed.

Today both DanhSachNguoiDangXuLy and DanhSachNguoiChuaXuLy drop the current user by replacing User.Identity.Name + ";" with an empty string. The lists look like names each followed by a semicolon, so that substring match also hits any other account whose name ends with the current one. For example, removing "an" from "tran;an;" gives "tr" rather than "tran;". The cause is that the match has no left boundary.

I can supply that boundary without splitting and rejoining. I prepend ";" to the list, replace ";name;" with ";", then use Substring(1) to strip the added character. This keeps the original format and trailing separator and changes little. The existing null and empty guards stay, and Substring(1) is safe because the prefix ensures at least one character. Tests should cover a user at the start of the list, in the middle, alone, and a second user whose name is a suffix of the first, which must be left intact.